The app start-up code registers the ribbon and splash screen services inline, next to logging setup and shell creation. These shell-specific registrations should live in their own part of the App class. That way start-up stays short and the shell wiring can be changed in one place.

Right now the start-up method builds the Serilog logger, adds a listener to LogManager and takes ServiceLocator.Default. It then registers IRibbonService to RibbonService and ISplashScreenService to CustomSplashScreenService, and finally resolves IShellService to create ShellWindow. The two registrations are shell concerns mixed into general start-up. I want to move them into a separate partial file, App.Shell.cs, and call a partial method, RegisterShellParts, at the point where they happen today. Using a partial method instead of a normal private method keeps the declaration in the App file and the body next to the other shell code.

Order matters: the registrations must still run before IShellService is resolved. I keep the call at the same place. One risk is specific to partial methods: if App.Shell.cs has no implementation, the compiler silently drops the call. The shell would then start without a ribbon or splash service. So I need to add that file with the two registrations, and the class must be declared partial. A test should confirm that both interfaces resolve to RibbonService and CustomSplashScreenService after start-up.